When a document has no text note types, SelectHandler creates the "3.5_国标_仿宋" type through RevitLib.CreateDetailElement.NewTextNoteType. That helper needs to be replaced by the text-note-type creator in the component function library. The handler still has to create a usable type with the same name and settings.

Today, if the element query in SelectHandler returns Nothing or an empty list, the handler falls back to creating a new text note type. It calls RevitLib.CreateDetailElement.NewTextNoteType on m_activeDoc with the name "3.5_国标_仿宋" and the arguments -1, 0, False and 0.004938, then stores the result in ChangeElemTypeFrm.WallMaterial. Related code is being reshuffled at the same time: ChangeHandler now types the result of GetEntity as an ExtensibleStorage.Entity, and several globals are leaving PubModule. So I want this creation call to go through ComponentFunctionLib.GeometryClass.NewTextNoteType instead of the CreateDetailElement path.

I keep every argument and the target document exactly as they are. The surrounding comment says property definitions come from PubModule.m_doc while the type is created in m_activeDoc, and that split has to hold. Before switching, I still need to confirm that GeometryClass.NewTextNoteType takes the same parameter order and meaning and returns a type that can be assigned to WallMaterial. A test should pin down that both a null result and an empty list produce exactly one new type named "3.5_国标_仿宋" in m_activeDoc.